Once a bought skin such as the beach theme is in use, the player should be able to go back to the default theme. That theme's tile in the skin panel has no price. Choosing it and pressing Use should confirm with the plain "已使用" tip, and a classic board opened afterwards should show no skin at all, with default colours. Switching back to the bought skin should still work too. This round trip is not covered today and may be broken. A player who buys one skin must not get stuck with it.

The existing skin test buys the beach skin, uses it, leaves the store, and opens a board to check that the answer-text colour in Color_Table becomes "#A26416". It reaches the board with three inline clicks: the Answer_Btn on the home layout, Content_0 in the level page, and the first Answer_Btn clone. ClassicTests already has OpenFirstLevel, which walks home → 九宫数独 → 入门 → level 1 and returns what the board shows. It is private, though, so this file duplicates the walk. I'll make OpenFirstLevel internal and call it from both tests, so the path to a board is defined in one place.

For the new scenario I need the default tile as well as the beach tile. Beach is currently one string ending in "skin_Toggle(Clone)#2". I'll split out the unsuffixed path as DefaultSkin, meaning the first toggle clone, and build Beach from it by appending "#2". The default tile has no price, so there is no BuyButton to press. Clicking the toggle itself selects it, and then UseBtn applies it. For the beach tile the test still goes through BuyButton and the BuyKuang/Buy confirmation before UseBtn.

The test should pin down three things. First, using the default tile shows the tip "已使用" with no skin name after it. Second, the board that opens afterwards loads no skin. I'll check this through TEXT_ANSWER, which must be back to "#646e7b". That matters because Color_Table is static state, and the beach colour set earlier in the same game would otherwise leak through. Third, the bought skin can be chosen again. After going back through the return buttons of the answer panel, the answer table and the answer select panel, the test reopens the store, picks Beach and uses it, and the tip must read "已使用海滩". If the tip or the colour comes out wrong, the game's handling of an unpriced tile on Use probably needs a fix, and I'll look at that alongside the tests.

The edge cases are the state transitions. The test moves from a bought skin to the free default and back again, within one game session and without reloading. The Beach purchase must not be asked for a second time, so the second visit clicks the tile rather than its BuyButton.